The standalone mode is being renamed from "Tryb samodzielny ValraNex" to "Tryb samodzielny VeldaniaNEX". Once the sqlProgram setting holds the new name, this form no longer finds a query for it. The product-group dropdown and the per-mechanic lists of excluded products and groups show nothing, because no SQL text gets set for that mode. The same string comparisons appear in other forms too (calendar, reservations, vehicles, HTML output). Every one of them should recognise the new mode name, so that standalone users get the same lists and filters as before.

This form picks its SQL by comparing AppSettingManager.GetApplicationSettingActual("sqlProgram") with literal mode names. There are three places that do this: the txtSql query for the group combo, the dataAdapterT command for excluded products, and the dataAdapterG command for excluded groups. Each has a "Subiekt NEXO lub Rewizor NEXO" branch and a "Tryb samodzielny ValraNex" branch. The standalone branches read from the program's own tables, nex_wyp__towary and nex_wyp_MenWylkuczeniaTowary. For the combo, each tw_grupa becomes a row with id 1, and empty or NULL groups show as 'Brak'.

The problem is the mode name, not the queries. The standalone mode is now called "Tryb samodzielny VeldaniaNEX", and a plain equality check against the old literal never matches. In the combo case txtSql then keeps whatever an earlier branch assigned. That is probably the GT default, which would query tables that standalone databases don't have. In the two grid cases the select command keeps whatever text it had before, probably empty. Either way the user sees errors or empty lists.

The smallest fix is to change the literal in each comparison to the new name and leave the query bodies alone. A cleaner design would move the mode names into shared constants, or give the mode an enum. The code repeats the same string dozens of times across forms, so that would prevent the next rename from being this tedious. It would also touch many unrelated files at once, and the other forms are getting the same literal swap. For now I'll keep this form consistent with them rather than introduce a new abstraction halfway. The match is exact and case-sensitive, so "VeldaniaNEX" has to be spelled exactly as the settings UI or config writes it. I should check where the sqlProgram value is produced, probably a combo in the settings form, to make sure it offers the new text.

Existing installs may still have "Tryb samodzielny ValraNex" saved in their settings. After the rename they will match no branch at all. Either the settings code migrates the stored value, or users re-select the mode. That still needs a look, because nothing in this form handles the old value. I'm also not keeping the old string as an alternative match here, because the other forms are dropping it too. Inconsistent handling would be worse than none.

To test, set sqlProgram to "Tryb samodzielny VeldaniaNEX" and open the form. Check that the group combo lists ' Wybierz' followed by the distinct tw_grupa values, with 'Brak' for blank ones. Then pick a mechanic and check that the product grid shows tw_id, LP, Symbol, Nazwa and Prowizja, and that the group grid shows LP, Grupa and Prowizja. Finally, confirm the NEXO mode still takes its own branches unchanged.